The ledger statement model holds a list of statement rows, but the row type and the add/rename head form type are not declared with the other ledger view models. Keep every shape the ledger pages bind to together, so controllers and views share one definition.

StatementViewModel already exposes Rows as a List<StatementRow> and Heads as select items. The row shape and the head form shape are not declared beside it, though. They probably sit elsewhere, likely next to the controller code. Related files are getting the same treatment for defaulter, contact, invoice-list and result-sheet rows. So I am putting both types into the ledger models file as plain sealed classes with settable properties. They stay as classes rather than records so model binding and views keep working as before. HeadInput carries a nullable Id, where null means add and a value means rename, plus a nullable Name and an AccountType. StatementRow carries the date, the head name, a description, separate Income and Expense amounts, an optional Reference, the LedgerSource, and the running Balance after that line.

The old declarations have to be deleted wherever they currently live. Otherwise the names become ambiguous or clash. Any using directives in controllers and views probably need a look so they resolve to this namespace. A test should show that a statement is built in date order and that each row's Balance equals the previous balance plus Income minus Expense. It should also check that a HeadInput posted without an Id creates a head, while one with an Id renames it.